The battle test that covers drawing, playing, cancelling and the enemy's answer depends on which card happens to come out of the shuffle first. Its assertions branch on that card's data, so each run checks something different and some effects, such as armor or status gains, are often not checked at all. The check of the remaining-deck view runs after the end-of-turn redraw, when the pile may be empty and the comparison proves little. The battle tests should give the same result on every run. They should pin down each card's exact effect and show the remaining deck with real cards in it.

Today `BattleDrawsPlaysCancelsAndEnemyAnswers` owns six cards (301, 901, 201 and some basics) and only checks that the drawn `cardnum` values sum to 3. It then takes `rc.item[0]`, whichever card landed first, and derives expectations from `info.IteminfoDict`. The enemy-hp check is guarded by `item.target == 1` and the armor check by `id == 901`. So whether damage or armor is verified depends on the shuffle, and the mana check is computed from the data rather than stated. The deck-size check after ending the turn uses `Math.Max(0, left - 2)`, which hides what actually happened. That much branching means the test can pass without exercising most of the paths it names.

I want the outcome fixed by construction. If the deck holds exactly three cards (301, 901, 101) and the hand draws three, the whole deck ends up in hand, and order no longer matters. I can assert the hand's `cardID` set and look cards up by id with `Hand(301)` rather than by index. I also raise `pl.mpold_max` to 5 so there is enough mana to play all three. That lets the test cover a cancelled drag, damage, armor and a status-granting card in one turn, with literal expected values at each step. For mana that is 5, then 3, 2 and 1. After 301 the enemy hp is 4 and after 901 the armor is 5. After 101, a state with id 101 and num 1 is present. I considered keeping the data-driven asserts but making the draw deterministic. Literal numbers catch regressions in the card table too, which I prefer.

Edge cases are worth pinning down here. The cancelled drag (`Play(301, 5)`) must leave the card at its original local position and leave mana untouched at 5. After all plays the hand must be empty. The discard behaviour also needs a fixed expectation: `Combatdeck` must hold 301 and 901 but not 101. This probably means the status card is consumed rather than returned to the pile, so I'm asserting the current behaviour explicitly. After ending the turn, two cards are back in hand. The player's hp stays at 20 while armor drops from 5 to 3, so the enemy's 2-point attack is absorbed by armor. I keep the check that the enemy's `Combatduck` has 5 entries.

The remaining-deck view check no longer fits in this test, because the recycled pile is in flux around the redraw. I move it into the loss test and rename that test to say so. The test owns five basics (1, 1, 1, 2, 2), so after drawing three exactly two remain. I click "剩余牌组" before ending the turn, assert `Combatdeck.Count` is 2, and compare the ids of the `CardShow` entries under "牌组显示" to the pile. The one-off `cmDeck` helper goes away since the lookup is now inline in a single place.

The rest of the loss test, with hp set to 1, ending the turn and the revive ad, stays as it is. It now runs after the deck view has been opened, which I expect to be harmless.